Privilege checks across the forms are cluttered with explicit casts to int on privilege values and access ids, plus other redundant casts. This noise makes the checks harder to read and review. The wanted outcome is clean call sites that pass these values directly, with behaviour unchanged.

In this form, the code loading a permission record casts datos.AccId and datos.UserID to int in several places. It does so when fetching the access text through MyWSUtilidades.getAcceso, when assigning the AccId and UserId fields, and when calling ObdeTro.Privilegios.GetPrivilegios. The same pattern appears elsewhere: every GetPrivilegios or ShowPrivilegios call casts an enum member such as PrivilegiosSeccion or ePrivilegiosAutoescuela to int. I'm dropping the casts so the values pass straight through. This probably relies on the datos properties already being int and on the privilege methods having overloads or parameters that take the enum types directly. I still need to confirm that, because a nullable AccId would stop compiling without the cast.

The logic stays the same. When the user lacks the privilege, the accept button is still disabled and the suffix is still appended to the text. The other forms that use these calls need the same cleanup. Tests should confirm that granting, refusing, and the disabled-button path behave exactly as they do now.